In WindowNative, the code that positions the desktop-extension metro panel stores its computed screen position in a variable named `temp`. The name says nothing about what the value is, which makes the block harder to read. Rename it to describe the location, with no change in behaviour.

The block builds a Point from two values. X is the primary screen's width minus UIHandlers.MetroPanelWidth. Y is half of UIHandlers.MetroPanelHeight times minus two. The point is passed to SetDeskTopLocation for deskTopExtMetroPanel. The comment above it already explains the integer-division remainder with the 1920-wide, 300x601 example giving (1620, -600). The only weak spot is the variable name `temp`, because the value is the panel's target location and not a scratch value. I'm renaming it to `location` and re-indenting the continuation line so the second argument still lines up under the first.

I'm not touching the arithmetic, because the comment documents the odd-height rounding as intended. Simplifying `(MetroPanelHeight/2)*-2` would change the result for odd heights. The variable is local to this try block, so nothing else needs updating, and behaviour stays identical. A test would only confirm that the panel still lands at the same coordinates, such as (1620, -600) for that example.